Battery cell data telegrams decoded from a TCP sensor report several wrong values. Signal1–4 and Data1–4 come from fixed positions that don't match the actual layout, which depends on cell and temperature counts, and a numeric signal value fails to cast to bool. Warnings such as "0012" come back as "12" instead of keeping four digits. A date field that doesn't parse, like "n/a", makes Date throw instead of giving a usable value. These fields should follow the configured layout, warnings should keep their four digits, and an unreadable date should fall back to 1970-01-01.

Today the signal and data properties read DataFields[21] through DataFields[28] whenever Format is above 2. The cell, temperature and warning getters use indexes computed from the config telegram, but these eight fields ignore that layout. The positions are only right for one particular cell and temperature count. With a different layout they read cell voltages, temperatures or warnings instead. Signal1–4 also do a hard (bool) cast, and a signal arrives as a number, so the cast fails even when the index happens to be right.

I'll drive these fields from _SignalsIndex and _DatapinsIndex, which sit right after the warnings, the same way _WarningsIndex is used. The constructor has to set both indexes alongside the others when a config telegram is present. I still need to check that part so the offsets line up with the block count and temperature logic. Each getter keeps the Format > 2 condition and also requires its index to be above 0. Without a config telegram the indexes stay 0, so the getters return false or 0 rather than reading a fixed position. I'll update the constructor comment to say the signal and data getters now share that behaviour. For the signals I'll use Convert.ToBoolean, which maps a numeric 1 or 0 to true or false. Keeping fixed indexes and just widening the cast would leave the layout problem in place.

The warning getters have a formatting bug. They call ToString() on the field before passing it to String.Format with "{0:0000}". A string ignores a numeric format pattern, so the padding never applies. The parser tries Int32 before double, so "0012" is stored as the integer 12, and the getter then returns "12". Passing the field object itself lets an integer be padded back to "0012". Hex text like "00A1" can't parse as a number, stays a string, and passes through unchanged. All four getters (Warnings, errors, extended warnings, extended errors) get the same fix.

In the Date getter, Int32.TryParse writes 0 to its out argument when parsing fails. That overwrites the 1970/1/1 defaults, and a zero month or day makes the DateTime constructor throw. I'll parse into a temporary and only assign on success, so an unparseable date part keeps its default. The time parts keep their current behaviour, because 0 is a valid hour, minute or second and can't make the constructor throw. The comment above the getter needs to say that date parts fall back and time parts become 0.

Some edge cases to keep straight. Missing date segments still use the defaults because the length checks stay as they are. A field that is partly numeric, such as a year that parses but a month that doesn't, only falls back for the failing part. Format at or below 2 still returns defaults for signals and data regardless of the indexes.

A test should build the telegram through the factory a TCP sensor's link uses. It should send a BPC config first so the layout is known, then decode a BCD line. That line should have a non-parsing date such as "n/a", a time, four cells, three temperatures, warnings "0012" with zero padding fields, signals 1,0,1,0 and data 1.5 to 4.5. The test should assert the cell voltages, the signal pattern true/false/true/false, the four data values, Warnings equal to "0012", and Date equal to 1970-01-01 at the parsed time of day.